In the shooting script, the local that holds the splash rotation is named `rotla`, which is unclear and doesn't match the Spanish naming used elsewhere in the project. It should get a clear, descriptive name so the code reads consistently. Shooting and splash behaviour must stay exactly the same.

In `Disparar`, after a hit, the code spawns `punto_prefab` at `hit.point` and pushes it forward with a relative impulse. It then builds a `Quaternion` starting at `Quaternion.identity`. When `UseRotation` is set, it replaces that with `Quaternion.FromToRotation(Vector3.up, hit.normal)`, so the splash's up axis follows the surface normal. `SplashObject` is then spawned at the hit point with that rotation. The local is called `rotla`, and it is unclear what that name means. I'm renaming it to `rotacion`, which fits the Spanish naming in the project. The related scripts are getting the same treatment, with `rigidbody` becoming `bala` and `tmpVector` becoming `vEscala`.

This is a rename only. I'm not restructuring the braceless `if` or the blank line under it, because the assignment still binds to the condition and behaviour doesn't change. There are three uses of the name in the method: the declaration, the conditional assignment, and the `Instantiate` argument. Missing any one of them would either fail to compile or pass the wrong value. The local isn't visible outside the method, so nothing else depends on it. To test, I'd check that splashes still spawn with identity rotation when `UseRotation` is off and are aligned to the normal when it is on.